The Dnt interop structs (UrlMatchingRule, TaskSettings, SocialNetwork, TrackingServiceSettings and others) still sit under the NorveVia.Platform.NativeInterop.Pelnelix.TrafficProcessing namespace. They need to live under the Eka namespace instead, so consumers can find them there. Their native string reads must keep working afterwards.

The Dnt structs are declared in NorveVia.Platform.NativeInterop.Pelnelix.TrafficProcessing.ProductFeatures.Dnt. The wanted home is the matching Eka namespace. In UrlMatchingRule, the string property reads the native buffer through global::NativeHelpers.ReadNativeChars, casting GetNativeValue() to NativeLayouts.types.NativeCharBuffer*. It then builds a new string and calls GC.KeepAlive(this). That helper has to point at global::Module1.ReadNativeChars instead. The name Module1 is unclear, but the call shape and pointer type stay the same, so I only change the qualifier.

I keep the base class PelnelixStruct, the IUnknownStruct interface, the NativeStructInfo Ids and the KeepAlive call exactly as they are. Only the namespace moves and the helper qualifier changes. Every struct in this Dnt group needs the same namespace edit. Any using directives or fully qualified references to the old namespace probably need updating too, and I still need to check them. A test should confirm the Eka types resolve and that the string property still returns the native content.